The stock-editing dialog no longer fits the model and helper code it calls, which has moved on around it. The unpack step, the marking screen call, the GTIN-reset check, the saving of marking-code actions and the field names written to the stock log all use forms that no longer match. The dialog must build again and behave as before. Unpacking must still reserve the produced stock, the marking screen must open the same way it does elsewhere, and a lot released from hold must still log its GTIN reset. Stock log entries must keep their existing field names.

The dialog's steps each reach into other code. Unpacking builds an Unpack view model and shows it, and the stock it produces becomes the new source. Scanning a marked lot opens a Marking screen. Saving writes a StockLog per changed field through Log, and adds a ClientDocumentLog for a GTIN reset when the status goes from OnHold to the valid state. It also saves every SgtinAction in sgtinActions and records status and strict-marking changes. Several of these calls still use signatures and enum members that the surrounding code no longer offers, so the dialog falls out of step.

The Unpack call passes isReuse: true. Unpack now takes that option under a different name, makeReserve, so I pass makeReserve: true. I should check that the flag still means the unpacked quantity is held for this lot, because the comment after the call relies on the produced stock becoming the source and its quantity the maximum.

The Marking call uses a named canActivate argument. The new WaybillDetails2 opens its marking screen with Dialog(new Marking(...), false, true), so I match that positional form. That keeps both callers opening the screen in the same mode. I still need to confirm in Dialog's signature that the second argument is the one that should be false and the third is the old canActivate.

StockStatus.Valid now appears to be Available. The GTIN-reset branch compares originstock.Status == StockStatus.OnHold with the new status, and it has to keep firing when a held lot is released. It sits under if (!ChangedGtin), and the else belongs to the inner if, so the scan-progress path is unchanged.

SgtinAction.Save is called with saveLog: false. That parameter is probably gone, so the call becomes x.Save(sessionAsync). This is the one place where behaviour could shift. If Save now writes a log by default, every action, confirmed or not, may gain a log entry it did not have before. I need to look at Save before settling on this, rather than assume it is harmless.

The nameof(Stock.X) expressions become nameof(stock.X) and nameof(originstock.X). nameof gives the bare member name either way, so the strings stored in StockLog, such as "StorageShelf", "Gtin", "Status" and "IsStrictMarking", stay the same. Going through the instance probably avoids an ambiguity with the type name Stock, which now also has a partial part. I also add a using for ReactiveUI, probably for extension methods the dialog's observables need.

A test should pin down four things. First, editing a single field writes exactly one StockLog with the same field name as before. Second, moving a lot from OnHold to Available without changing the GTIN writes a ResetGtin document log. Third, unpacking reserves the produced stock and makes it the new source. Fourth, saving sgtin actions adds no unexpected log rows.